The lobby needs to show an HTML5 mini game (mini slots, mini loco slots) in a web view laid over a box, when the server's lobby webview flag is on. Today the static helpers can only open a plain URL web view, so nothing in the game can launch a mini game by type anchored to a box.

Right now the static helper class offers OpenInWebView, which opens PopupWebview on Node.CurrentScene with just a URL. A mini game is different: the popup has to build its own URL from the game type plus player parameters (token, game ID, sound, versions, locale), and it has to sit over a given Transform. So I'm adding OpenMiniGameView(type, box). It opens PopupMiniGameWebview through the same OpenPopup pattern and passes both arguments to Init. That means the lobby and the tests don't have to repeat the OpenPopup lambda. It also needs the TaldaRio.Scripts.Popups using. Extending OpenInWebView would mix in box and type concerns that plain URLs don't need, so I'm keeping a separate entry point.

The box can be null; the tests call it with null. Init has to handle that, and I still need to check that it does. Tests should pin down a few things. With the flag on, the lobby opens the mini slots with the player's query parameters, and a non-admin gets no edit button. Calling the helper with MiniLocoSlot points the view at the minilocoslots path. An admin can edit the URL.